The team name and badge views in the match scenes (the intro, the live scoreboard and the result screen) are built by a separate helper in the match scene builder that never marks them to fill themselves on start. They probably come up blank unless something else fills them. These views should show the active and passive team's name and badge by themselves. The hub lists and the match scenes should also build these views the same way, so the two builders stop drifting apart. Hub list behaviour must not change.

Today `MatchScenes` has its own private `TeamID(name, parent, teamID)` helper. It adds a `TeamIDView` with a `TeamName` label and a `Badge` sprite and sets `m_teamID`, but it never sets `m_initOnStart`. `HubListsScene` has a near-identical private `TeamID(name, parent, initOnStart)`. That one sets `m_initOnStart` but has no notion of which team. The intro view, the scoreboard and the result view's `m_teamIDView1`/`m_teamIDView2` all go through the match-side copy. So they keep whatever default `m_initOnStart` has, which is probably false. They then have nothing to fill them, unlike the ladder entry in the hub. The cause is two copies of one builder, each missing half of the wiring.

Rather than patch the match copy to also set `m_initOnStart`, I want a single builder. I'll make the `HubListsScene` helper internal and give it an optional `TeamManager.TeamID` parameter that it writes into `m_teamID`. Then I'll delete the match-side helper. Every match call site passes `true` for `initOnStart` along with the team it wants: Active for `ActiveTeamID` and `m_teamIDView1`, Passive for `PassiveTeamID` and `m_teamIDView2`. Keeping the team parameter at the end and optional means the existing hub call sites compile untouched. I'll extend the doc comment to say that the match scenes' views fill themselves with the team they are given. The result view's assignments still rely on the returned `TeamIDView`, and the helper still returns it.

The edge case is the hub entries. They will now have `m_teamID` explicitly written as Active where before it was left at the field's default. For the ladder entry, which fills with the active team on start, that agrees with what it shows. For the fixture and result entries, which fill from their data and don't init on start, `m_teamID` should not matter. I still need to check `TeamIDView` to confirm it only reads `m_teamID` when `m_initOnStart` is set, and that its field default was Active anyway. Otherwise the serialized hub scene could change in a way that matters.

I'm putting the shared helper in `HubListsScene` rather than a neutral place because that is where the fuller version already lives, and the change stays small. A more neutral home could come later if a third scene needs it. Nothing else in `MatchScenes` should have called the old private helper beyond the six sites here, but I'll search to be sure before deleting it.

A test should build the match scenes and assert that each team view under the intro, the scoreboard and the result view has `m_initOnStart` true. It should also check that each has the right `m_teamID`: Active for the first or active slot and Passive for the second. It should build the hub lists and check that the ladder entry still inits on start while fixture and result entries still do not. Each view should still have its `TeamName` label and `Badge` sprite wired.